On the proprietor screen (sifzapSP), clicking the button that posts a proprietor's batch to the ledger does nothing. The button is never hooked to its event. The file also still imports the old `wn` namespace. Posting should work from the button again, and the form should build against the namespace the project now uses.

In this part of sifzapSP, Knjizi_Click is declared without a Handles clause. Nothing in the hunks here wires it up, so unless some other file adds it with AddHandler, the Knjizi button's Click probably never reaches it. The sibling handlers in the other partial file have the same gap, and Prikazinaloge_Click and iz_firma_SelectedIndexChanged are getting Handles clauses there. To match them, I add Handles Knjizi.Click. That needs Knjizi to be a WithEvents field, which I should confirm in the designer part. If it already has an AddHandler somewhere, it would now fire twice, so I need to search for one.

The imports still name wn.WNDATA and wn. The other partial now calls WNDATA.getDR instead of CYTEREN.getDR, so I retarget both imports to CYTELIO.WNDATA and CYTELIO. Helpers like INSERTDR, getDR and ocnvir have to resolve under that namespace. A test should click Knjizi on a selected proprietor and check that the handler runs exactly once.